Two things feel wrong in a closeup that has a character. Tapping the way to the safe while it is still locked does nothing, so the character never glances at it; he should look at it, and the closeup should stay open. And if the player taps the bell and leaves right away, the line he was about to say still pops up afterwards. It should be dropped.

Today `TapArea.OnMouseDown` returns at once when `isEnabled` is false. So a disabled "closeupBtnN" never reaches `level.Tapped(id)`, and the character has no tap to react to. I don't want to enable the button and catch the opening later, because that risks actually opening the locked closeup. Instead, a disabled area still returns early only when `Opens()` is 0. Opening the closeup becomes conditional on `isEnabled && Opens() > 0`. That way a locked closeup button reports its tap but opens nothing. Plain disabled areas behave as before, and `IsPointerOverUIObject` still blocks the tap either way.

The stale line comes from a reply scheduled with a delay that fires after the view has changed. Every transition goes through `Level.OpenCloseup` or `OpenMainCamera`, so both will call `LevelUI.instance.HandleCameraChange()` first. Whatever that method does to pending lines still needs a look to confirm it drops them.

The test should pin down both fixes:
- Clicking the disabled safe area and running 1s turns the eyes to x > 0.03, with `openCloseup` still the same closeup.
- After the fire alarm, clicking the bell, pressing back and running 0.5s leaves `box.shown` false. The test then reopens closeup 1 and carries on.